The dashboard code loads the preferences object into a local named `mypage`, a leftover name that suggests a UI page rather than the stored preferences. In the theme-switching code this misleads anyone reading how `strCurrentTheme` is saved. Rename these locals so they say what they hold. Behaviour must stay exactly the same.

In both theme routines, one setting "V12" and one setting "Default", the code creates a `PrefsClass`, fills it with `PrefsSerializer.Deserialize(ref ...)`, sets `pnPrefs.strCurrentTheme` and writes it back with `Serialize(ref ...)`. The variable is called `mypage`, which says nothing about preferences. I'm renaming it to `myPrefs` everywhere it appears in each block and leaving the type, the serializer calls and the theme strings alone. The comment saying the stored theme name must match the folder under Themes stays as it is. The `ref` arguments need renaming too, or the code won't compile.

Other files use the same `mypage` pattern. In the component-detection helper it also changes, alongside the vague `isfromacom` flags, which become `bFromComponent` and `bProgramModule`. I'll use `myPrefs` in all of them so the naming is consistent. More places probably remain, so I'll search for them. Nothing should change at runtime, so the check is that it still compiles. The themes should also still save "V12" and "Default" as before.